When a device is not yet linked, the code tries to connect it in a relay mode that is named as TCP-only. It should use the library's general relay link mode instead, so devices connect through whichever relay transport fits. The code should also build against the library's current mode names.

Right now, whenever Dllcustom.IsLink(objid) returns false, the code calls Dllcustom.TryLink(objid, Dllcustom.PATTERN.TCP_RELAY). It does this in two places. The first is the initial attempt, whose result goes into EasyWtrylink and is logged along with the device id and channel. The second comes just before the polling loop, which the comments say runs up to 60 times at 500 ms. Both should ask for the same link pattern. If only one of them changes, the first attempt and the retries could use different transports. So I switch both to PATTERN.RELAY_LINK and leave the rest of the control flow and the logging as it is.

Since no other files change, I probably need to check that the PATTERN enum really defines RELAY_LINK and what its value maps to in the native call. I should also search for any other TCP_RELAY callers. A test should check that both connection paths pass RELAY_LINK to TryLink, and that the loop's early exit after OpenStream still behaves as before.